Upgrading a scenario file can wipe it out. The file is emptied on disk right after it is loaded, so if the transform stylesheet is missing, cannot be opened, or the update fails, the user is left with an empty scenario. The file should be replaced only once the upgraded content is complete. The stylesheet should also be opened read-only and closed afterwards.

Right now the method loads the scenario into the XmlDocument and then at once opens the same path with FileMode.Truncate, which empties the file. Only after that does it find ScenarioTransform.xslt next to the assembly, open it, and run ScenarioUpdater.UpdateScenario into a StreamWriter on the truncated file. Any failure along the way, such as a missing stylesheet, an access error, or an exception inside the update, leaves the user's scenario at zero bytes. The stylesheet's FileStream uses FileMode.Open with no access given, so it asks for read-write, which can fail in a read-only install folder. Neither it nor the XmlTextReader is ever closed.

My plan is to write the updated scenario into a MemoryStream and then write those bytes to scenarioFullName with File.WriteAllBytes, only after the update returns. I will open the stylesheet with FileAccess.Read and wrap the stream and the reader in using blocks. The comment's stale line-number reference also needs rewording. Writing to a temporary file and swapping it in is an option, but the in-memory buffer is simpler. One thing to check: the StreamWriter buffers its output, so I need to confirm that UpdateScenario flushes or closes w before ToArray runs. ToArray still works after the MemoryStream is closed. A test should check two things: a missing stylesheet leaves the scenario file's bytes unchanged, and a normal upgrade writes the complete output.